The logging API has been reshaped: parameters are renamed and the order of the optional ones has changed. The image-data service still passes the session service and the caller name by position in its error-logging calls. As a result they may no longer reach the intended parameters, or may not compile. Failures in GetImageData, GetImageHeicData and GetThumbnailImageData should still log under the custom editor folder, with the right session (or none for HEIC) and the right caller name. Logs that lose this context are much harder to trace.

Each catch block in this service calls LogApiService.SendLogError with a serialized empty ImageEditorData plus the exception text. Then it passes, by position, Editors2JsService.LogCustomFolder, then SessionService (or null in the HEIC path), then a literal method name. That relied on the old parameter order. Elsewhere the same method is now called with the exception as the third positional argument and with a parameter named callerMemberName in place of exceptionName. So a session service in third position probably binds to the wrong slot or fails to compile, and the string no longer lines up with a caller-name parameter.

I'll switch the trailing arguments to named ones: sessionService and callerMemberName. I could reorder the positional arguments to match the new signature instead, but that stays fragile the next time optional parameters shift. Named arguments also make the null in the HEIC path clearly mean "no session" and not some other optional slot. I'm keeping the literal method names rather than relying on caller-info defaults, because the value is already passed explicitly everywhere else. The message and folder arguments stay positional and unchanged.

Other call sites across the client already have the same treatment: the Cropper2Js handlers, UserOrdersModal's SessionService.SendLogError calls and the uploadLog.Warn calls. Any remaining positional callers still need a look. A test should force each of the three methods to throw and check that the logged entry carries the matching caller name. It should also check that the session is attached for GetImageData and GetThumbnailImageData and absent for GetImageHeicData.